The DBManager constructor and its Connect method both take a parameter called connectionString, but neither accepts a real SQLite connection string. The constructor expects a database file name that gets prefixed with the database directory, and Connect expects a file path that it checks on disk before building "Data Source=..." itself. Callers who pass an actual connection string get a confusing "file not found" error. The parameter names should describe what callers really have to pass.

In the constructor, a non-empty argument replaces dbDefaultPath, and then the result is always prefixed with getDataBasePath(). So the value is a file name relative to the database directory. Connect falls back to dbDefaultPath when the argument is empty, checks File.Exists on the value, and only afterwards wraps it as "Data Source=" + value for SQLiteConnection. Both methods therefore take a path, yet both call the parameter connectionString. That name tells callers to pass something like "Data Source=...;Version=3", which would fail the existence check.

The fix I'm making is a rename only: databaseFile in the constructor, because it is a name that gets combined with the directory, and databasePath in Connect, because it is the full path that gets checked and opened. I considered making Connect accept either form by detecting "Data Source=", but that adds parsing and ambiguity for no current need. Behaviour stays exactly as it is. The empty-string defaults, the fallback to dbDefaultPath, the File.Exists guard and the exception handling are all unchanged. The log messages already print the value as a file, so they just pick up the new variable.

The one real risk is callers using named arguments, such as connectionString: "...". Those stop compiling, so I still need to search the project for them. Positional callers are unaffected. No test needs new behaviour pinned down, but an existing check is worth keeping: Connect with a missing file returns false, and Connect with an existing file returns true.